When a configuration is read back from the board, the Location, Intersection and OrderNumber strings come back with trailing NUL padding from their fixed-width fields. The padding shows up in displayed text and breaks comparisons, so a write followed by a read no longer returns the same values. These fields should read back as the plain text that was written.

The parser reads a UInt32 ConfigLoaded and then the three text fields as fixed blocks of 32, 64 and 32 bytes, each decoded with Encoding.ASCII.GetString. A short value like "Main St" is stored NUL-padded, so decoding the whole block gives "Main St" followed by NULs. Console output and equality checks then see a different string. The fix is to strip trailing '\0' after decoding each field with TrimEnd('\0'). Splitting at the first NUL is an alternative, but it changes behaviour if a NUL ever appears mid-field. Trimming only the end keeps everything the device stored before the padding.

Edge cases are an all-NUL field, which should become an empty string, and a field that fills its full width with no terminator, which is left unchanged. Other padding bytes, such as 0xFF from erased flash, are not trimmed. The writer side probably already pads with zeros, but I still need to check that. A round-trip test should build a Configuration, serialize it with ToByte, check the NUL-padded layout, parse it back with FromByte, and assert that Location, Intersection and OrderNumber compare equal.